The download-and-install test only checks extraction into an empty target folder. A real update has to replace files left by an earlier install. The test should confirm that extracting a new patch overwrites an existing file with the new payload rather than failing or keeping the old contents.

Right now the test downloads the patch and sets HDPatchTestJobVersionDownloaded in the registry. It asserts IsZipAvailable, awaits ExtractFile, and compares settings\payload.bin under S4HE_AppPath\TestPatch with the expected payload bytes. The target folder is probably fresh in that test, so a fresh write passes. An extraction that refuses to overwrite, throws on an existing file, or quietly skips it would still pass. That last case is the one that matters for users upgrading.

I'll seed the target before extraction. I create the settings directory and write "older install" into payload.bin. After that, ExtractFile must return true and the file must hold exactly the new payload bytes. Doing this inside the existing flow, rather than in a separate test, reuses the download and registry setup. The existing assertions already state what we want, so nothing else in the test needs to change. If ExtractFile doesn't overwrite today, the extraction code will also need a look.